The data classes in the DB namespace are full of redundant casts: numeric literals wrapped in (short), (int), (Int32), (Int16) or (decimal), and arguments cast to (object) before going to Convert. This is noise that makes the code harder to read and triggers analyzer warnings. They should go, with no change in behaviour.

The getters for the category codes (_CodCategoria, _CodCampoCategoria and _CodCampoTipoDocumento) pass their backing field to Convert.ToInt32 through an explicit (object) cast. If any conversion fails, the catch returns 0. The fields are probably nullable ints. There is no Convert overload that takes a nullable, so without the cast the call still binds to the object overload by boxing. A null value still comes back as 0, and a value that is present still converts the same way. If a field turns out to be a string, the string overload takes over instead. That overload also returns 0 for null and throws on bad input, which the catch handles. So dropping the cast keeps the result.

I am doing the same cleanup in the sibling classes. There the catch blocks and initialisers can take a plain 0, because the constant converts implicitly to Int16, Int32, decimal or a nullable short. I am keeping the try/catch shape rather than rewriting the getters with GetValueOrDefault, because that would be a behavioural refactor and not a cleanup. A test should pin down that each getter returns 0 for a null field and returns the stored value otherwise.